The grid has no clipboard support. Users cannot copy a block of cells, cut them, or paste text such as tab-separated rows from a spreadsheet into the table. They have to retype values cell by cell. Pasting should fill cells starting at the current cell, parse values the way typed input is parsed, and skip anything that falls outside the grid. It should tell the user when some cells refuse their values, and it should be undoable like other edits.

The handler has to read the clipboard text. It splits the text into lines on newlines, normalising CRLF first and trimming trailing newlines so a final empty row isn't pasted. Each line is then split on tabs. Rows advance downward from CurrentCellAddress.Y and stop at RowCount. Columns advance from the current cell's OwningColumn through NextColumn, so the order follows the display, not the column index, and values stop when that runs out. I parse each value with ParseFormattedValue using the cell's InheritedStyle, so a pasted "100" becomes the same double a typed one would. A read-only cell, or a parse that throws, sets bErrs[0]. The other cells still take their values, and the caller can then show its message once, as ClearCells already does.

Before writing, I end any open edit with EndEdit and bail if that fails or if CanPaste is false. After each row I call AfterRowEdit so the document and undo state follow. I refresh at the end. The form needs ClipboardCopyMode without header text so copied cells come back as values only. It also needs Cut/Copy/Paste menu items with Ctrl shortcuts. A test should paste a name and H into another row, check both values, then undo back to the original.